GetCurrBuffId in SkillInfoData is hard to read. Its locals are named index1, index2 and numArray, and each lambda carries a redundant explicit Converter cast, so a reader has to puzzle out which index means what. The method should be cleaned up for readability while behaving exactly as it does now, including returning -1 when no buff matches.

The method splits buffTakeEffect on commas and parses each piece to an int. It scans for the first entry equal to the numeric value of takeEffet and remembers that position. It then splits and parses buffID the same way and returns the id at that position. If the effect is absent or buffID is shorter, it returns -1. The logic is fine. The problem is that index1 and index2 give no hint that one is the match and the other is the loop counter, and numArray says nothing about holding buff ids. The casts to Converter<string, int> add noise, because the compiler infers the delegate type from the generic arguments.

I am only renaming: found, index and buffIds. I am also dropping the casts. I won't change the parsing, the bounds check, or the first-match break. Malformed input still makes int.Parse throw, as it does now. A test should check a matching effect, a missing effect (returns -1), and a buffID list shorter than the match position (returns -1).